The per-device EPCA base classes carry a lot of private Ch4 and Ch5 backing state, and in places the name constants and using directives that go with it, which looks like leftover clutter. In the SIM3C146_B_GQ EPCA base, the Ch5 output function select, PWM N-bit width, channel operating mode and the four initial-state enum fields appear to be dead weight. They should go, so that each device model keeps only the channel state it actually uses. Behaviour, change notification and serialized configuration must stay exactly as they are today.

Today the SIM3C146_B_GQ EPCA base declares a long run of private fields for channels 4 and 5. For Ch5 that includes `_Ch5_Capture_Compare_Modes_Output_Function_Select`, `_Ch5_Capture_Compare_Modes_PWM_N_Bit_Mode_Width`, `_Ch5_Capture_Compare_Modes_Channel_Operating_Mode` and the four `_Ch5_Capture_Compare_Control_Initial_*` fields, all typed with nested `SIM3C146_B_GQ_EPCA_A_0_v1_1_2_Base` enums apart from the `long` width. Sibling device bases such as SIM3U166, SIM3U164 and SIM3U157 are being trimmed in the same effort. Probably these fields are left over from generation and are never read or written in this class. That still needs confirming before I delete them.

I plan to remove only that group of seven. The Ch5 differential signal generator, positive and negative edge capture, capture/compare value, and the DMA and sync flags stay, because they may still be used here. I am not deleting the whole Ch5 block as the other files do, since I cannot assume this class matches them. The nested Ch5 enum types may still be referenced from elsewhere, so I leave them alone. If a property, the serializer or a partial class file still touches one of the removed fields, I should trace where that value now lives rather than bring the field back.

The main risk is a hidden reader: another part of the partial class, a reflection-based serializer, or a `RaisePropertyChanged` call that relies on the field. I need to search the project for each removed name. A test should pin down two things. Saving and loading a configuration for this device must give identical Ch5 settings before and after. Setting each Ch5 property, especially the output function select, operating mode and initial states, must still raise change notification with the same property name.